Emptying the recycle bin under Mono does not fully work. The binned site row and its folder should be deleted, and files in the recycled folder should be sent away. Today a binned file stays on disk and stays listed, because the delete call fails quietly. I want emptying the bin to clear everything in it, and I want a test that guards that behaviour.

In fTrash, the erase loop handles each selected item in turn. A file that no longer exists is skipped and stays listed. For a file that does exist, the loop calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin and then removes the item from lsw. The whole body sits inside a Try with an empty Catch. Under Mono, that My.Computer call with these options seems to look for a folder rather than a file, so it throws. The throw is swallowed, the file remains, and the item stays listed. I'll call FileIO.FileSystem.DeleteFile directly with the same options. That keeps recycle-bin semantics and avoids the Mono wrapper. A comment explains why, so nobody "simplifies" it back to the My.Computer form. I'm leaving the silent Catch alone for now.

In RegistryTests, I'm adding a test that seeds impianti with site 1 binned (del = 1) and site 2 live. It creates pnl/1 and a recycled file named "[2]a.pdf", then signs in. It opens the trash from fMain.mnuTrash, clicks btnErase through BeginInvoke because a confirmation follows, and answers it with "OK". The test then checks four things: lsw holds 0 items, only id 2 remains in impianti, the pnl/1 folder is gone, and the recycled folder has no files left. The last check is the one that pins the file fix. The live site surviving shows the erase is limited to binned entries.